The generic typed table class is full of double casts through object, such as (TRow)(object)base.AddNewRow(), plus a redundant (BcfRow) cast in CreateRowInternal. A comment claims the detour through object is required, but it is not, and it misleads readers and trips analyzer warnings about redundant casts. Please tidy these accessors so each does a single direct cast to TRow, and correct the comment. Behaviour and the public API must stay exactly the same. This is a readability and maintenance cleanup only.

The typed wrappers AddNewRow, both Load overloads, CreateNewRow, the indexer, GetRowFromId and TryGetRowFromId all take a BcfRow from the base class and turn it into TRow by casting to object first. The comment on AddNewRow says this is needed because the base returns BcfRow and TRow is only constrained to it. That reasoning is wrong. When a type parameter is constrained to a class, C# allows an explicit conversion from that class straight to the type parameter. Only an unconstrained or unrelated type needs the detour through object. So (TRow)base.AddNewRow() compiles as it stands. CreateRowInternal also casts the result of CreateRow to BcfRow. CreateRow probably already returns TRow, so that is an implicit upcast and the cast can simply go.

I'm keeping the casts rather than reworking the base class to be generic or adding a shared helper. Each remaining cast is a real downcast. It can only fail if some row was not made by CreateRow, and the comment already covers that case, so I shorten the comment instead of deleting it. The runtime behaviour is the same either way: a castclass to TRow, which throws InvalidCastException on a foreign row. A null from TryGetRowFromId still converts to null, because TRow is a reference type through its constraint, and the CanBeNull annotation stays correct. The NotNull annotations, the new virtual modifiers and the signatures do not change, so derived tables and callers need no edits.

No new test is strictly needed. The existing table tests should still pass, especially a null result from TryGetRowFromId and indexer access by position. A build with redundant-cast warnings enabled should show none of these warnings anymore.